Querying the word collection with a word that contains a symbol outside its symbol table (for example lowercase "Cat" when only uppercase letters are stored) throws an exception from Contains and IndexOf. Such words simply aren't in the collection, so Contains should return false and IndexOf should return -1.

Right now Contains and IndexOf both build a BitString of EncodedWordCapacity and call _encoding.EncodeTo(word, ref encodedWord) before doing any lookup. When a symbol has no code in the symbol table, EncodeTo throws an ArgumentException. That exception goes straight out to the caller, even though the answer is simple: no stored word can contain an unknown symbol. I want to catch ArgumentException around the EncodeTo call in both methods. Contains then returns false and IndexOf returns its result, which is still -1. Checking every symbol against the table ahead of time would duplicate the encoder's knowledge, and catching the exception is narrow and local. The catch should cover only the encode step, so that argument errors from the later byte-array lookup are not hidden.

It is probably worth confirming that EncodeTo raises ArgumentException only for unknown symbols and not for other problems. The test should assert that Contains(Symbols("Cat")) is false and IndexOf(Symbols("Cat")) is -1. It sits next to the existing "CAT" checks, which still find the word at index 5.